In SingletonAction, the local variable that receives the mutex constructor's "was this mutex newly created" result is called tempFlag. The name says nothing about what the value means. A reader has to rely on the nearby comment to understand that a false value marks this as a second instance, which brings the first instance's window forward and exits. I want the variable renamed so its meaning is obvious where it is declared, where each case fills it and where it is tested. The comments should match the new name, and behavior for every application type must stay exactly as it is.

SingletonAction declares a bool, currently tempFlag, and starts it at true. Each ApplicationType case (Camera, AIPlus, AIPlusBiz, UniteLAVIE, ZoomButton) then creates a named Mutex with initiallyOwned set to true and passes the bool as the out parameter. The mutex goes into a static property so the name stays held for the life of the process. After the switch, `if (!tempFlag)` sends later instances into the path that brings the existing window forward and exits with code 1. The value means exactly what the framework's out parameter means, yet the name tempFlag suggests a scratch value. The only comment that names it is the Camera comment, which has to say "tempFlag is false when another process already owns it."

I'm renaming it to createdNew, the name .NET gives that out parameter, so the check reads as what it is. I'm not inverting it into something like "alreadyRunning": that would change the starting value and the condition, and that is more risk than a naming fix justifies. The starting value of true also has to stay. If the switch reaches a branch that doesn't assign it, true means the code does not take the "another instance exists" path. Keeping the value and only changing the name preserves that exactly.

Every use has to change together: the declaration, all five out arguments, the negated check after the switch, and the Camera comment. The variable is local to SingletonAction, so nothing outside the method can refer to it, and the compiler will catch any use I miss. Behavior should be identical. A test worth having starts two instances of the same ApplicationType and checks that the second exits with code 1 while the first keeps its window. A single instance should still start normally.